Every track object that a player touches fades out after the collision and is destroyed. Some props should stay in the scene after being hit, so it should be possible to mark individual assets to be left in place, not faded.

Today CheckCollision waits until objectTime and checks whether the player is within half the element's size (at least 0.5) of trackPosition. It then calls FallbackCollision, and FallbackJump when jump is set. After that it unconditionally waits fadeWait, fades over fadeTime and destroys the object. Nothing per asset can stop this, so every touched prop disappears. I want a per-asset opt-out on the element, dontFadeOnCollision, checked right after the collision callbacks. If it is set, the coroutine simply ends. The collision and jump fallbacks still fire, and only the fade and destroy are skipped.

elem can be null, so the check needs a null guard; a missing element keeps the current fade. I'll update the doc comment to match. The new field has to exist on the asset's element type, which probably lives in another file. A test should set the flag on a small scenery asset, spawn a prop, run past the fade window, and assert the object still exists.